The state dump leaves out what the device-lock filters decided. Now that the filters actually match a device model or GPU, the printed state should show the chosen hair material and cut-off, antialiasing, synchronous loading, the spray-can material and the Tegra flag. That lets runs on different simulated devices be compared.

Today StatePrinter writes the scene-specific state, for example through SalonScene.State, and then the analytics events from MelreDor.Controller. It writes nothing from HS3LockFilterManager. Until now every lock filter was an empty DeviceLockFilter or DeviceLockFilterAndroidGraphicsDevice, so there was nothing to show. With the filters naming a low-end model, Adreno 2xx and Tegra 3, the results depend on the simulated device, and the dump should record them. I'll print one line after the scene-specific block, read from HS3LockFilterManager.Instance. It uses the invariant culture and fixes the cut-off to three decimals so the output is stable across locales. For antialiasing I take the value from QualitySettings.antiAliasing rather than from the filter's own fields, because that is the setting that actually took effect.

Instance may be null in scenes without the manager, so I guard against that. I assume finalHairMaterial and finalSprayCanMaterial are set whenever the manager exists, but that still needs a look. A test should pin this line for the default device and for the low-end and Tegra settings.